The flag that stops a scene item (coin, oil barrel, or crash target) from being collected twice by overlapping triggers is called `itemIsGet`. The name reads awkwardly and hides what it means, so anyone reading the trigger handler has to work out its purpose. It should get a clear name that says the item has already been taken. Behaviour must stay exactly the same.

In SceneItemCtrl the private bool `itemIsGet` is checked near the top of the trigger handler, and the handler returns early if it is set. Each branch sets it once it accepts a hit: a Coin when the collider is tagged "Car", an OilBarrel when it is tagged "Car" or "CarAI", and a Target when the collider's name is "pengzhuang", "Car" or "CarAI". The flag is the guard against counting one item twice. Its name sounds like it reads "get the item" rather than "the item was collected". I'll rename it `isCollected` and update the comment that explains the guard to match. This goes along with similar renames elsewhere, like `randomIsHas` becoming `lastClip` and `temprank` becoming `shownRank`.

The field is private and not serialized as public, so nothing outside the class should reference it. A quick search is still worth doing, in case of reflection or string lookups. No conditions, branches or set points change. A test only has to confirm the existing behaviour: a second trigger on an item that is already collected does nothing, for each of the three item types.